There is no way today to build the option page for a single report from the report window or from ReportOptionDialog. Callers such as the PDF option page and the export option page need to open ReportViewOptionWindow for a given owner, project, report and (optional) report window. The page should show that report's option flag with its fixed choices filled in and locked, the report's name and description beside it, and a default button that runs the report. Without this, the PDF and export option pages cannot be created for a report.

Right now ReportViewOptionWindow only has the Description and Heading setters, which write into oMultiLine and oHeading, plus the Choose override in ReportViewExportOptionWindow. Nothing builds those controls or ties the page to a report. PDFOptionWindow wants to call a base constructor taking owner, project, report and report window, and C# does not inherit constructors. So ReportViewOptionWindow needs that constructor, and ReportViewExportOptionWindow needs one that just forwards to it. ReportOptionWindow also needs a Clipper-style params constructor that passes owner, project and flag on to DynamicFlagWindow.

The flag that DynamicFlagWindow draws has to reach the base constructor call, and no statement can run before that call. So I compute it in a private static helper. It looks up the report's FlagNo in the project's ReportWindowCache and returns null when the project or report is missing, when the cache is null, or when FlagNo is empty. ExportOptionWindow gets its FlagCache from the caller, and I could do the same here, but then every caller would repeat the lookup from the report. Taking the arguments as object and casting with `as` fits callers that hold usuals, and it turns a wrong type into null rather than an exception.

In the body I keep the report and the report window; the report window may be null when ReportOptionDialog opens the page. I place the heading at (420, 300), the read-only multi-line description at (420, 120) sized 300 by 170, and a fixed icon next to the heading. I fill in the name and description only when there is a report. The Choose button, labelled LANG_GENERATE, goes in as the default so Enter runs the report; AppendButton now also records it in aButtons. I call DrawControls only when oFlag is not null, so an empty FlagNo gives a page with no flag controls instead of a crash. After that, if the report has non-empty StaticChoices and the project's ReportManager is a ReportManager, FillOptionToFlagWindow fills them with the lock argument set to true. Whether Draw copes with a null flag elsewhere probably still needs a look.

A test should build the page for a report that has a FlagNo and static choices, then check three things: the controls are drawn, the fixed choices are filled and read-only, and the heading and description match the report. It should also build the page for a report with an empty FlagNo and for a null report, expecting no exception, no flag controls, and still a default Choose button. Finally, it should check that the export subclass and the PDF page can be constructed through the forwarding constructor.